In the visit images panel, things break once images have been removed or an image fails to load. Newly added images can get tags that clash with existing ones. Double-clicking a thumbnail can open the viewer on the wrong image. A file that cannot be loaded may still leave a stray entry behind. Tags should stay unique, the viewer should open on the clicked image, and failed loads should leave nothing behind.

When new images are added, the starting tag is `visitImagesPathList.Count`. After an entry has been removed, the count can equal a tag that is still in use, so two images end up sharing a tag. Starting from `visitImagesPathList.Max(x => x.tag) + 1` keeps tags unique whatever has been deleted. The double-click handler sets `frm.currentImgIndex` from `p.Tag`. Tags are not positions once gaps exist, so the viewer can land on the wrong picture or step past the end. The index should be the clicked control's position, `flowLayoutPanel1.Controls.IndexOf(p)`. That is probably also how the viewer walks the list, but I still need to check that its ordering matches the panel's controls.

In the add routine, `GetCopyImage(file)` only runs after the `picInfo` has been built. If that record is put in the list before the picture box is created, a file that fails to load leaves an orphan entry. Loading the image first, inside the same try, means the exception fires before any state changes. Tests should cover adding images after a deletion (tags stay distinct), double-clicking after a deletion (the right image opens), and adding an unreadable file (no entry is left behind).